The payment screens each carry their own copy of two pieces of logic. One fills the account drop-downs with active accounts sorted by name, with nothing selected. The other builds the debit and credit ledger rows for a saved document. These copies already differ: the supplier payment builds its rows with a supplier id, and the plain payment does not. We want every form to list accounts the same way and to stamp ledger rows the same way, by the same rules. A fix made in one place should then apply everywhere.

Today the form loads both account combos inside its own context. It queries `context.Accounts` for the active status, orders by `Name`, sets `DisplayMember`, `ValueMember` and `SelectedIndex = -1`, and does this twice. The comment above the calls says why: each combo needs its own list, or the two would share one current item. On save it adds the payment, then writes two ledger rows through a private static `NewLedger(Payment, ...)`. That method copies name, id, amount and note from the payment and takes `StoreId`, `CreatedBy` and `CreatedDate` from it too. The status comes from the `statusid` passed in. The supplier payment form had a near copy with a different signature that also set `SuplierId`. That drift is the problem.

I will call one shared account-list helper per combo. Because each call builds a fresh list, the two combos still get separate data sources, and the existing comment stays true. The helper opens its own context, which will sit nested inside the form's open one. That should be harmless, and the form still needs its context for the payment-mode combo. For the ledger I will call one shared builder with the doc type "PAYMENT", the payment's id, name, amount and note, the account id, and a null supplier.

One behaviour change needs a look. The shared builder stamps `StoreId`, `CreatedBy` and `CreatedDate` from the current session (`Globals.StoreId`, `Globals.UserName`, `DateTime.Now`) and looks up the Active status itself. It no longer copies these from the payment. The payment is probably filled from those same globals just before saving, so the values should match, but I should confirm that. `CreatedDate` will now differ by the short time between the payment save and the ledger build. I prefer one rule for every document over copying fields from each document type, because copying fields is what forced a separate overload per form. The private `NewLedger` then has no callers, so I delete it, as the supplier form's copy already was.

A test should save a payment between two accounts. It should then assert that exactly two ledger rows exist with DocType "PAYMENT" and the payment's id, one Debit on the from-account and one Credit on the to-account. Both should carry the payment's amount and note, have no supplier id, and be Active under the current store and user. It should also check that after load both account combos start with no selection, and that changing one does not move the other.